The logo screen's Update and Draw guards compare the game state by casting both GameManager.GetGameState and GState.Logo to int. That hides the enum's meaning and weakens type checking. The comparison should be made on the enum values directly, with behaviour unchanged.

Right now the logo screen's Update and Draw each return early unless the current state matches GState.Logo. Both sides are cast to int before the comparison. The cast adds nothing, because C# compares values of the same enum type directly, and equality on the enum gives the same result as equality on the underlying integers. The cast does cost something. If GetGameState's type ever diverged from GState, the compiler would not flag it, and the intent reads worse. So I compare GetGameState against GameManager.GState.Logo directly in both places.

The same cleanup fits other int casts elsewhere. One is an ordered `<=` check against GState.Pause, which works unchanged on enums because they keep their underlying order. Another is a `(int)Direction == 0` test that becomes FaceDirection.Right, which assumes Right is the zero value and is probably worth confirming. The StateTimer reset in GameManager is a separate edit, and I'd check it on its own. A test should pin down that Update and Draw both do nothing in every state other than Logo, and that both still run in Logo.